Several identifiers around language selection are misspelled: "Langauge" in the content-loading method names, "langaugeId", "lanaguagesList", "LangugageId", "TRESHOLD" in the tap-detection constants, and a local list called "lastIem". The typos make the code harder to search and easy to misread, and they spread as new callers copy them. The code should read correctly everywhere these names appear, in this file and in the view models that share them. Behaviour must stay exactly the same.

In the language selection view, the private LoadLangaugeContent(int langaugeId) filters Configuration.listOfLanguages by id. If it finds a match, it hands the first one to LoadLanguageBasedContent. That method sets Configuration.IsLTR, calls Configuration.LoadLangaugeContent, and writes the chosen language to ISettingService. The navigation code copies NavigationStack into a local called lastIem before it removes LanguageSelectionView pages. None of this logic is wrong. The only problem is the spelling of the names, and a search for "Language" misses several of them.

The Configuration method is the one that matters most, because other view models call it under the misspelled name. I rename it to LoadLanguageContent and update every caller together, or the build breaks. The callers I know of are this view, the terms-and-conditions view model, and the two menu view models. Other call sites probably exist, so I still need a project-wide search before I'm done. The rest are local: the private method and its parameter here, the copied stack, which I rename to pages, lanaguagesList in ShowActionSheet, LangugageId in both LoadLanguageNames methods, and TAP_COUNT_TRESHOLD and TIME_TRESHOLD, including the doc comment that names them. I keep the constant values, 6 and 2000, and every comparison unchanged.

No behaviour changes, so there is nothing new to test. A successful build is the main check. The existing flows are worth a quick run: choosing a language from the menu and from first launch, the stored SelectedLanguageId, SelectedLanguageName and IsLTR settings, and the device ID still appearing on the sixth quick tap.